The ZoomForm constructor spells its main-menu parameter as global::TorlaLin.Forms.MainMenu.MainMenuForm, unlike the other digging forms being reworked alongside it. The digging forms should refer to the main menu form the same way so the signatures read alike during the namespace cleanup.

Today ZoomForm takes the main menu form typed with the global:: alias, plus a Possible_Projects_OneDTwoD mode and the first selected settings index. Nearby forms such as UsePreviousDiggingSettingsYesNoForm write the same type as TorlaLin.Forms.MainMenu.MainMenuForm. Meanwhile the mode enum is moving from TorlaLin.Enums to ZalriVia. The alias forces lookup from the root. The plain qualified name should bind to the same type, because nothing named TorlaLin probably sits inside the TorlaLin.Forms.Digging.DiggingSettings chain. So I drop the alias rather than add it everywhere else.

One edge case: if a nested namespace or type called TorlaLin ever appears along that chain, the unaliased name would bind there first, so I should confirm there is none. The mode parameter stays unqualified. It still needs a look to confirm it resolves to ZalriVia.Possible_Projects_OneDTwoD, which callers now pass. A build plus opening ZoomForm from the digging settings list should show that callers still bind and that the selected index is kept.